The study data set has no table for the descriptive summary card (P) of the "korp" study. The screens being built for that summary card cannot load or save its fields: the free-text fields swr, spr, sorlf, sorsf, wn1 and wn2, keyed by id_karty. The data set needs to hold these rows the same way it holds the existing karta_koze_* cards, so the summary card's text can be filled, edited and stored with the rest of the study.

The dataset constructor registers a fixed set of tables, among them karta_koze_ow, karta_koze_os and karta_koze_p. Each has a typed accessor that indexes Tables by name. Each card table is a BadanieTable of its own row type, built from a name, a row factory and a list of column names with types. Each row type derives from BadanieRow and exposes id_karty through Get<int>. Nothing here covers a korp summary card, so the adapter being added, which fills by id_karty, would have no typed table to fill.

I follow the same pattern as karta_koze_p. I add a karta_korp_pDataTable with id_karty as int and the six descriptive columns as string. I add a karta_korp_pRow that exposes only id_karty. I register the table in the constructor and give it a typed accessor. The table name "karta_korp_p" has to match the adapter's base name and the Tables lookup, or the accessor returns null. The text columns get no typed properties on the row. The description body control binds by field name to its data context, which is probably a view model and not the row, so that probably suffices, though it still needs a look. The row factory is a lambda because the BadanieTable base takes a factory for its rows.

A test should create the dataset and check that karta_korp_p is present, has these seven columns with the stated types besides its "id" key, and creates karta_korp_pRow instances. It should also check that an id_karty set on a row reads back the same.